Story stage 1, mission 1 never starts its first wave. The pattern manager builds its resource path from the mission type's name, giving paths like "Pattern/Story/1_1", but the pattern resources live in folders named by the mission type's number. Every mission type (story, special, hard, arbeit, raid, challenge) should resolve to the folder that actually holds its patterns. That way a mission loads its waves, and a headless play-through of stage one can run to completion.

PatternPath picks a file name by mission type. Special, hard and arbeit missions use SpecialMissionIdx, raids use RaidInfoIdx, challenges use ChallengeStageIdx and ChallengeMissionIdx, and everything else uses StageId and MissionId. Every branch passes g.MissionType straight into string.Format, so the folder becomes the enum's name. The pattern folders are keyed by the enum's numeric value, so story patterns are expected under "Pattern/0/{stage}_{mission}". As a result the lookup finds nothing and no formation wave ever spawns.

The fix is to cast the mission type to int in all four branches, so the folder is the number while the file-name part stays the same. I prefer this to renaming the resource folders after enum names, because the numeric layout is what ships. I'll update the doc comment to say the folder is the type's number. One thing still needs a look: the cast only works if each MissionType member's value matches its folder. In particular Story must be 0 for the story case, so I'll check the enum's declared values against the folders.

I'm also turning NextWaveTime into a private const of 2 seconds. As a public field, any value serialized on the PatternManager object in a scene would override the intended gap between waves. Its callers need checking to be sure nothing writes to it. The test should set up a Story mission at stage 1, mission 1, build the Game scene's root objects, and run frames until formationWave is set. It should then confirm that the wave is "Wave1" and that play carries on through the later waves.